Disposing this view model throws a null reference exception when no channel was ever selected. Teardown runs even for views that were never bound to a speaker output, so disposal has to succeed when SelectedChannel is null and still go on to deactivate.

Right now Dispose casts SelectedChannel to CBMACTSpeakerOutput and unhooks PreGainMeter_PropertyChanged and LevelOutMeter_PropertyChanged from the two meters. It never checks SelectedChannel first. If nothing was selected, the first dereference throws, so Deactivate() and whatever follows in Dispose never run. I'll wrap both unsubscriptions in a null check on SelectedChannel. With no channel, there are no meter handlers to remove, so skipping them is correct, and the rest of Dispose stays as it is.

I could use null-conditional access on each part of the chain instead. I'm keeping it narrow because the `as` cast would also give null if the channel is some other type, and that case probably deserves a separate look. A missing PreGainMeter or LevelOutMeter on a valid output is also left alone. A test should dispose an instance with no selected channel, expect no exception, and confirm Deactivate still runs. A second test should confirm the handlers are still detached when a speaker output is selected.